The test helper that counts objects by name only sees scene roots, so nested objects (spawned under containers or parents) are missed, and inactive ones are still counted. Level tests need to find and count every active object of a given name at any depth.

Right now Play.Count filters Engine.Roots() by name with Array.FindAll, so it only sees top-level objects and ignores whether they are active. The new level tests need to watch projectiles or similar objects appear over several frames. Those objects may be parented under something, and once deactivated they should stop counting. The tests also need the objects themselves to tell new ones from old, not just a number.

I'll add a helper, Play.All(name), that walks each root's transform tree and returns the matching GameObjects. Count then becomes All(name).Count. I could use GameObject.Find or FindGameObjectsWithTag instead, but the first returns only one match and the second needs tags, so a tree walk is the general fix. Inactive objects should be skipped together with their whole subtree. That is why the check uses activeSelf and stops the descent there. Tests should check that a nested object is found and that a deactivated one drops out of the count.